The voucher list does not load when the application runs against MariaDB. The query built for MariaDB uses SQL Server-style conversion of the voucher's document number and an `IsNumeric` filter. MariaDB does not accept either, so the statement fails instead of returning vouchers with their representative, order text and subject. MariaDB users should get the same voucher list as other installations. Only vouchers whose document number is purely numeric should be matched to their documents, as on the other databases. This matters because the voucher overview is unusable on MariaDB today.

The method that builds the voucher query switches on `mclsAppSettings.mDatabaseType` in two places. In the first switch, Access gets `CLng(V.IdDoc)`. SQL Server and MariaDB share one case that uses `CONVERT(int, V.IdDoc)` in the subselects for IdRepresentative, Ordertext, Subject and Representative. The default branch uses `CAST(V.IdDoc as unsigned)`. In the second switch, MariaDB is not a case label, so it reaches the default branch. There an explicit check sends it to `AND IsNumeric(V.IdDoc) = 1`, while the other databases in that branch get a REGEXP test for digits only.

Both choices are wrong for MariaDB. `CONVERT(int, expr)` is SQL Server argument order, and MariaDB's `CONVERT` takes the expression first and a target type such as `UNSIGNED`, not `int`. `IsNumeric` is a SQL Server and Access function that MariaDB does not provide. So the query probably fails on MariaDB at either point. The MySQL-style default branches already have exactly what MariaDB needs: `CAST(... as unsigned)` and a REGEXP filter.

For the first switch I move the MariaDB label off the SQL Server case and stack it on `default:`. That way MariaDB shares the CAST text and nobody has to keep a copy of that long string in step. For the second switch I swap the `IsNumeric` clause for `V.IdDoc REGEXP('(^[0-9]+$)')`, anchored at both ends so only strings made entirely of digits pass. I also update the comment above the MariaDB test, because it claims MariaDB gets IsNumeric. I keep the if/else around the MariaDB test instead of collapsing it. Collapsing would be tidy, but I want to compare the exact text of the non-MariaDB REGEXP clause before merging the two, and that branch also carries its own explanatory comment about restricting IdDoc to numeric values.

There are some edge cases. The numeric filter and the cast both depend on IdDoc holding only digits. Empty strings, values with spaces, or signs fail the anchored pattern, which matches the intent of excluding non-numeric document numbers. Casting to unsigned makes the cast agree with the filter for negative-looking values, since those are filtered out anyway. One point needs a look: the new clause has no trailing space, unlike the old `IsNumeric` one. I have to check what text is appended after this switch, so the next keyword does not run straight into the closing parenthesis.

Nothing else should have to change if the SQL Server path keeps `CONVERT(int, ...)` and whatever filter its own case adds. Moving the label leaves the SQL Server branch text as it is. It is still worth checking whether other queries in the project use the same shared Sql/MariaDB case label pattern, because they probably carry the same SQL Server syntax into MariaDB.

A test should run the voucher query against MariaDB and check that it executes. It should check that a voucher with a numeric IdDoc gets its Representative, Ordertext and Subject from tblDocs, and that a voucher with a non-numeric IdDoc is excluded by the filter. A check of the generated command text for the SQL Server setting should confirm that it still contains `CONVERT(int, V.IdDoc)` and is otherwise unchanged.